The chest and the stair in the castle boss's room each carry their own copy of the "held by the boss" logic. That logic hides the object, keeps it non-solid until he throws it in, and then activates it. The two copies are near-identical and easy to let drift apart. This behaviour should live in one place so the two objects stay consistent.

Today NewStair and Chest both check for a MechaItan child in the owning room while DefeatedCastleBoss is false. If it is there, they register themselves with MechaItan and hide their sprite. Each also overrides EnterTransitionEnd to skip registering its collider while it is MechaItan's object, and each has an Activate that calls base.EnterTransitionEnd. The guard compares against MechaItan.Stairs or MechaItan.Chest, so the "held" state lives in a static on the boss, not on the object.

I'll move this into TileObject. A protected helper records a per-object held flag and hides the sprite. The base EnterTransitionEnd returns early while the flag is set, and a public Activate clears the flag and registers the collider. The subclasses keep only the assignment to MechaItan. Holding the flag on the object avoids needing the static reference to still point at this instance. A test should pin down three things: a held chest or stair has no registered collider after entering the room, it becomes registered after Activate, and once the boss is defeated it is registered normally.